The uncertainty graph has three problems. As-left uncertainty points are plotted in whatever order they arrive, while as-found points are sorted by indication, so the as-left lines can zig-zag. On the logarithmic relative X axis, the minimum is rounded up to a power of ten, which can cut off the smallest points (a minimum of 0.05 becomes 0.1). The absolute axis label width is far too large because it ignores the chart's width. The graph needs ordered as-left series, a log axis that starts at or below the smallest value, and sensibly sized labels.

Right now the as-found absolute and relative lists are filtered by option and ordered by NetIndicationValue. The as-left lists, asLeftAbsoluteUncertainties and asLeftRelativeUncertainities, are only filtered and keep input order. A comment even says so. The graph probably draws these as connected series, so unsorted as-left points give lines that double back on themselves. The simplest fix is to add the same OrderBy on NetIndicationValue to both as-left queries. I'll keep the ToList and the cast to IList. I also need to rewrite the comment so it says both groups are sorted.

On the relative axis, Minimum is built as Math.Pow(10, Math.Ceiling(Math.Log10(axisXMin))). Rounding up moves the lower bound above axisXMin unless that value is already a power of ten, so the lowest points fall outside the axis. The maximum correctly uses Ceiling on maxLoad. I could have clamped the minimum to axisXMin, but a log axis reads best with bounds on decades. So I'll use Math.Floor for the minimum, which makes 0.05 become 0.01. The comment above the ChartArea gives that worked example, so I'll update it too. An exact power of ten stays unchanged either way. axisXMin must still be positive for Log10, but the existing code already depends on that, so this fix doesn't change it.

labelHalfWidth is currently maxLoad * useFont.Height. That product mixes axis units with pixels, so the value can be many times the whole axis range. Custom labels spanning plus or minus that width would overlap or centre badly. To convert the font height from pixels into axis units, it should scale by the fraction of the drawing width it covers. So the fix divides by this.DrawingConfiguration.Width. That ignores chart-area margins and is only approximate, but the area is set to fill the full width, so it's close enough. If Width were zero the division would produce infinity. Presumably a configured drawing never has zero width, but that's worth a quick check.

Nothing outside this class should need to change. The formatNumber logic and the percent labels stay as they are. The example comment about marks at 50, 100, 150 and 200 reading "25" to "100" remains accurate.

Tests should cover four things. First, as-left points supplied out of order come out sorted by NetIndicationValue, for both absolute and relative types. Second, a relative graph with a minimum of 0.05 gives an axis minimum of 0.01, and a maximum of 3000 gives 10000. Third, an exact power of ten as the minimum stays as it is. Fourth, the absolute label half-width equals maxLoad times font height over drawing width, so each label stays a small fraction of the axis range.